The public helper `FindPredominamtMappingDirection`, and its counterpart `FindPredominamtDirections` used for detected lines, have "Predominant" misspelled in their names. Callers have to type the typo, and searches for the correct word miss these methods. I want both names spelled correctly, with no change in behaviour.

In the capture-line path, the numbering code calls `FindPredominamtMappingDirection(lineGroup)` to get a dominant `Bearing`. It passes that bearing to `BearingCalculator.IsIncreasingDirection` to decide whether the renumbered lines count up or down. The method is public static, so other callers probably use it too. `DetectedLineNumberRemapper` has the same misspelling in `FindPredominamtDirections`, which returns a pair of bearings. This is a pure naming fix. The method bodies, including the null-or-empty guard, stay as they are.

I am renaming both methods in place instead of adding correctly spelled wrappers. Keeping the old names as aliases would leave the typo in the API. Because the methods are public, I still need to search the whole project for every remaining call site, including tests, and update them all. The build then confirms nothing was missed. Existing tests of the up/down numbering behaviour should pass unchanged once they use the new names.